The download tool has no automated test: nothing checks that it fetches each listed URL into the target folder, marks each row "abgeschlossen", and refuses ftp addresses. Writing such a test needs a small local HTTP source the test controls, because the suite must not depend on outside hosts. Without one, regressions in downloading go unnoticed.

The test helpers cover starting forms, answering dialogs and raising clicks, but nothing gives a test a URL to download from. For Form16 I want a fixture that serves a few known paths with known contents, so the test can compare the downloaded files byte for byte and see a 404 for anything else. An HttpListener on 127.0.0.1 is the lightest choice: it needs no extra package, and since it is IDisposable, a Using block ends it when the test finishes. The port is picked at random between 20000 and 60000 and handed back through a ByRef base URL. The accept loop runs on a Task. GetContext throws once the listener is disposed, so I catch that and leave the loop instead of crashing the background thread. A random port can collide, which I accept for now.

The test then points TextBox2 at a fresh folder. An ftp URL must only bring up the dialog and leave the folder empty. Two http URLs must produce files "erste" and "zweite" and both rows "abgeschlossen". This probably also exposes the DownloadFile call in Form16: the connection timeout there looks like it is meant as seconds but is read as milliseconds, and the progress dialog likely fails under Mono, so that call probably needs a look too.